When a chip volume type is picked from the iDirector entry of the technology menu, the chip properties dialog opens, and that is all that happens. It opens even for a volume type that has no device driver registered. In that case the driver failure is swallowed, so the user gets an empty chip with no explanation. Adding a chip should give it its first application, chosen in the application wizard. When no driver is registered for the volume type, the user should see the driver's error message and no chip should be added to the design.

Today the TechnologyDriver getter on the template technology object calls DirRootObject.OpenVolume and swallows any DirException, leaving the driver null. As a result, a chip whose volume type has no registered device, such as iCLASS, looks like one with no reader attached. The dialog then opens on nothing. The exception itself carries only the bare volume type or device name, so even if it reached the user it would not read as a message.

I want the getter to let the DirException propagate. The driver side should format a readable "No iDirector device driver is registered for {0}." text into the exception. When TechnologyPropertiesDialog is opened for an object being added, it should run AddApplicationToChip with the wizard, catch DirException, and show e.Message in an XtraMessageBox. If no application came back, the dialog should cancel on Load so the chip is not kept. I prefer catching in the dialog over keeping the swallow in the getter and checking for null there. With the swallow, "no driver registered" and "no reader attached" both look like null, and the real message would be lost. Other callers of TechnologyDriver that relied on a null result still need a look, because they will now see exceptions.

The existing test only asserted that the volume list matched the iDirector popup menu and that the dialog type appeared. I'm renaming it and making it check both branches. For iCLASS, exactly the error text must be shown, read from the message box's msgbox_text field, and TechList must stay empty. For MiFare, accepting the wizard must leave a single chip whose active application names are just "Custom". The test should also reset the template in finally so the added chip doesn't leak into other tests.